The refill and prescription flow is being reorganised around shared controllers and new views. This page still imports several namespaces it no longer uses or that may no longer exist. That clutters the file and can break or warn the build. Only what the page actually uses should stay imported.

The page imports TorvaNia.Shared.Collections, CoreMain and LocalStorageOffline, along with TorvaNia.Base.Models.General.Controller and TorvaNia.RxWebApi.Controllers.Submit. With refill logic now living in RefillController under TorvaNia.Shared.Controllers, and with RefillReview and PatientPrescriptions as views, this page probably no longer touches the older controller and submit types. Those imports are stale. If any of those namespaces are being emptied or moved elsewhere in the reorganisation, the directives would stop compiling. I still need to confirm that for each one.

I am dropping only those five directives. Services, UIControls, ViewModels, Base.Models, RxWebApi, Messaging and the MAUI imports stay, because the page still relies on them. The risk is a leftover reference to a type from a removed namespace, such as a collection helper or offline storage call. I will check this by building rather than by reading the page. No behaviour changes, so the test is simply that the project compiles and the page still opens.